The driver tests find the device's working memory copy (CurrentDoc) and the memory dump files (full_sn*.bin) by building a path from the user's Documents folder plus a fixed "ПрамерТС-100_Мастер_2\WorkPlace" subfolder. The program does not necessarily use that folder. When its working folder is somewhere else, the tests read and delete the wrong files or fail to find the right ones. The tests should locate these files wherever the driver actually writes them, so they keep passing if the program's folder or name changes.

In this test file, a private WorkDir helper combines Environment.SpecialFolder.Personal with "ПрамерТС-100_Мастер_2" and "WorkPlace". The test that checks CurrentDoc builds its path as WorkDir plus "CurrentDoc". The BIN-dump test uses WorkDir for two things: it deletes old full_sn*.bin files first, then reads back the single file that DCreateBIN produced. This is a hardcoded copy of where the program is assumed to keep files, and the same assumption is repeated in other test files. The logger is moving its folder to the path from the settings object, so a fixed Documents path would leave the tests looking in a stale location.

I want one source of truth: the file the driver itself writes to. The file device behind d.WorkProtocol has a defaultFilename, and that is CurrentDoc. So I'm putting a shared internal helper, DriverTests.WorkDoc(d), next to the existing tests. I'll delete this file's private WorkDir and call the helper instead. Another option is to rebuild the folder from the settings Path. That would still guess the "WorkPlace" layout, so asking the driver is more direct.

full_sn*.bin files probably land next to CurrentDoc. I take their directory with Path.GetDirectoryName of WorkDoc(d), and I compute it once before the dump closure. The dump then runs twice against the same directory. The six CurrentDoc0..5 siblings come from doc + i, so they follow the new path automatically. The other test files need the same switch: DriverTests' own Copy_To check that reads CurrentDoc, and the meter test that deletes CurrentDoc.